The client has no way to sign a user in. Users need to enter a user name and password, pick a data context, and become the current principal before they work with tickets. View models also need access to authentication and storage without each one wiring up those services itself.

ViewModelBase currently holds a display name, a view model reference and a close command. It has no route to the connectivity layer, so a view model cannot reach authentication or storage. ViewModelManager already builds view models out of a Unity container. So I'll register IConnectivity, IAuthentication, IStorage and IUserService there. IPersistenceService is registered as a singleton so stored data is shared. ViewModelBase then gets a public Connectivity property marked [Dependency], which the container fills during resolution. I prefer property injection to constructor injection here because subclasses would otherwise all have to thread a constructor parameter through. It has a catch: Connectivity is null for any view model built with new rather than through the manager.

LoginViewModel relies on this. In SetUp it loads the data contexts from Connectivity.Storage and picks the first one. Login calls Connectivity.Authentication. On success it sets Thread.CurrentPrincipal and executes CloseCommand. On failure it leaves the window open and sets a message. LoginViewModel is registered under the full name of LoginInformation. The tests should cover these cases:
- Admin login produces a User in the Administrator role and requests a close.
- A wrong password leaves the principal null and sets a message.
- A null login throws ArgumentNullException.
- Connectivity hands back the same Authentication and Storage instances on each access.